The Monstrum tuning check and the listing clamp each hard-code the shop's maximum stock of 10000 and maximum unit price of 1000000, and the clamp hard-codes a top tier of 7. If a limit changes in one place, the others drift, and values get rejected or clamped inconsistently. The limits should be defined once and shared.

Today the Monstrum validation rejects any item whose BaseStock is below 0 or above 10000, or whose BaseUnitPrice is below 0 or above 1000000. Stocked items are then passed through ShopLimits.Valid. Separately, the listing constructor clamps tier to 1..7, price to 1..1000000 and stock to 0..10000 with its own literals. These are the same limits typed in several places. ShopLimits already owns the validity rule, so it is the natural home for a maximum base stock and a maximum unit price. The tier cap probably belongs with Progression. I replace the literals in both places with these named values rather than only adding a comment that ties them together.

The comparisons stay exactly as they are: strict greater-than against the maximum, and a lower bound of 0 for both fields. Values at the cap are still accepted. A stock of 0 still skips ShopLimits.Valid. Other literal copies of these limits probably exist and need a search. Tests should pin the boundaries: stock at the maximum accepted and one above rejected, price at the maximum accepted and one above rejected, and the clamp results matching these same constants.